The song file dialog still calls the program picker with its old method names for allowing an empty value, setting the initial value and reading it back. The picker's accessors have been renamed, so the dialog no longer matches it. The dialog should use the new names and keep working exactly as before: an entry can still leave the program number unset.

In SongFileDialog the constructor creates a PathEditor for the program number. It calls SetAllowNoValue(true) so the number can stay unset, and it seeds the picker with SetValue(_song.GetBankedProgramNumber()). UpdateSongValues reads the picker back with GetValue() and passes the result to _song.SetBankedProgramNumber. The picker's accessors are now SetAllowsEmpty, WriteValue and ReadValue. RadioChoiceDialog is being moved to WriteValue and ReadValue on its numeric picker in the same way, so this dialog needs to follow.

This is a pure rename with no change in behaviour. I keep the comment and the call order as they are, so empty values are still allowed before the initial value is written. That matters if the song's banked program number can be unset. I'll grep for any remaining callers of the old names. A test should open the dialog on a song with no program number, confirm the picker shows it as empty, and check that saving without edits writes the same value back. It should do the same for a song that has a set number.